The fight team house event log can show entries in the wrong order, and it gets worse after the log is reopened. A date header sometimes lands after or among the events it should head. Stale date and filter state carries over between refreshes and openings. Headers should always sit directly above their first event, and each open or refresh should start from a clean state.

The table's onCustomSort compares names parsed with Global.SafeConvertToInt32. A date header gets the same index as the first event under it. When the two indices are equal, the comparator returns -1 whichever side is passed first, so it never reports equality. That breaks the sort contract. The header-versus-event placement then depends on the sort's internal order, and an inconsistent comparator can also scramble the order in general. I'll break the tie on what the transform is: a header carries a UILabel component and an event row probably doesn't. A header goes first, and anything still tied returns 0. I should check that event rows really have no UILabel on their root. If they do, the test misfires.

Two pieces of state also leak. RefreshEventItem clears m_EventTable but leaves TimeStr alone, and TimeStr probably decides when a new date header is emitted. A leftover value could suppress the first header after a refresh, so I reset it to empty. The toggle setup adds the default event types to eventSuit without clearing it first, so repeated openings would pile up duplicates. Clearing it before the adds fixes that. A test should check that a header sorts just before its first event when the indices match, and that reopening doesn't duplicate the filters or drop the first header.